In this missile thruster component, several local variables have meaningless names such as num, vector and vector2. The fuel burn step, the side-jet aiming in AdjustJetTransform and GetTurnFactor are all hard to read because of this. Anyone tuning fuel use or jet placement has to work out what each temporary holds before changing anything. The code comments already describe the intent, but the names do not match it. The locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

Right now the per-step fuel burn is computed as FuelPerSec times Time.fixedDeltaTime and stored in num. That value is added to FuelUsed and subtracted from Missile.Fuel, and the fuel is then clamped at zero. In AdjustJetTransform, the aim point is turned into missile-local space and held in vector. It is then projected onto the plane perpendicular to Vector3.forward and normalised into vector2, and it flips sign when _forwardPosition.z is below zero. That direction sets the effect system's local position and its LookRotation. GetTurnFactor stores half the component count in num and measures how far IndexInMissile sits from it. The only problem is readability: num means two unrelated things in the same file, and vector/vector2 hide the difference between a point and a direction.

I'm renaming only these locals: fuelBurnt, localAimPoint, jetDirection and centreIndex. Each name matches what the nearby comments already say. I'm not pulling these calculations out into helpers or properties. That would change the structure with nothing gained, and the aim is a change that is plainly behaviour-neutral. All the expressions, the sign flip condition, the null check on _sideThrusterEffectSystem and the zero clamp stay exactly as they are. Because the names are method-local, nothing outside this file can depend on them, so no other code needs to change.

I need to check that every use of vector2 becomes jetDirection, including the negation and both uses in the effect transform. I also need to check that no new name shadows a field. A test can pin the unchanged behaviour. One case is fuel burn per fixed step with the clamp at zero. Another is the jet direction for parts ahead of and behind the centre. The last is GetTurnFactor's value for the end and middle indices, for example an index equal to half the count returning zero.